The scripted input driver sets the mouse position in three places: click, drag, and the "move" command. Each place converts GUI coordinates, which have a top-left origin, to Input's bottom-left origin by writing out the same Screen.height flip by hand. That duplication is easy to get wrong the next time someone edits one of these paths. The y-flip should live in exactly one place, and click, hold, drag and move should keep behaving exactly as they do now.

Today Click, Drag and the "move" case in the command dispatcher each build a Vector3 with Screen.height minus y and assign it to Input.mousePosition. Drag also interpolates its five steps inline, which makes its expression the longest and the hardest to read. None of these lines explains why y is subtracted from the screen height, so a reader has to infer the coordinate convention.

I'll pull this into one small static helper, Point(x, y). It takes GUI coordinates, does the flip, and carries a doc comment stating both origins. Click, Drag and "move" all call it. I considered putting the conversion into a general coordinate-mapping function that returns a Vector3. That would still leave four assignments to Input.mousePosition spread around the file. A helper that both converts and sets the position covers every current use and keeps the call sites short.

For Drag, the interpolation now happens in GUI space and the result is passed to Point. The y value becomes y1 + (y2 - y1) * i / 5, and Point then subtracts it from Screen.height. That is algebraically the same as the current code, so the path and its endpoints do not change. Screen.height is still read at the moment each position is set, so behaviour if the screen is resized is also unchanged. A test should drive "move", "click" and "drag" at a known screen height and assert that Input.mousePosition.y equals Screen.height minus the GUI y at every step, including both drag endpoints.